The cached-picture folder path and the code that reads a cached PNG into a sprite are each written out separately in MaxSpreadMgr, MaxSpreadItem, MaxSpreadImgWindow and AsMgr. A change to either has to be made four times and could drift. Each should exist once and be used by all four classes.

Today each of the four image-showing classes builds the cache path itself from Application.persistentDataPath plus "/DownloadPng/". It does this twice: once to look up the MD5-named file, and again in SaveTextureToFile to choose the directory it writes into. Whenever the file exists, each class also repeats the same three steps: create a 2×2 Texture2D, call LoadImage on the file's bytes, then call Sprite.Create with a zero pivot. If one copy of the path changed, the lookup and the save could point at different folders, so a download would never be found again.

I'll put a static path property and a sprite-loading helper on NetMgr, next to GetMD5, since every caller already reaches into NetMgr for the file name. Then I'll swap every copy for those two. I'll keep the trailing slash so the callers' string concatenation and Directory.Exists checks work as before. The sprite helper must keep the same rect and pivot. MaxSpreadImgWindow still has to call ShowImgCb after setting the sprite. A test should check that a PNG saved by SaveTextureToFile is later found and loaded through the same path.